Saving key profiles writes a temporary file and then moves it over the settings file, but with no retry. If something reading the settings file blocks the replace for a moment, the save fails. Saving profiles should tolerate that brief lock, as recording metadata saves already do.

Today SaveProfiles validates the profiles, creates the directory, serializes indented JSON to path + ".tmp", then calls File.Move with overwrite once. The same temp-then-move pattern is repeated in several places: the replay report writer, RecordingVideoAnalysis.Write, and RecordingArchive.SaveInfo. Only SaveInfo retries the move when a reader holds the target. Rather than copy that loop into each caller, I'm making RecordingArchive.WriteJson the one helper, with an optional indented flag so the settings file stays human-readable. SaveProfiles becomes a single call with indented: true.

Validation and directory creation stay before the write, so an invalid profile still never reaches disk. Callers of RecordingVideoAnalysis.Write need to move to the new helper. A test should save profiles while another handle briefly holds the target open and check that the file ends up complete and indented, with no leftover .tmp file.